The serializer code for this prefab type, along with several sibling serializers, is cluttered with casts that do nothing. Sound and animation ids read through BinaryContentManager are cast to object and then to their own type. When they are saved, they are cast to the type they already have. The extra casts make the Read/Write pairs harder to scan and harder to check against each other. They also suggest that a conversion is happening when none is. I want these casts gone, with every field still read and written in the same order and with the same values.

Today Read fills ExplodeSound, RollSoundLoop and SlideAnim with expressions like (SoundID)(object)BinaryContentManager.Singleton.Read(reader). Write saves them with calls like Save(writer, (SoundID)instance.ExplodeSound). The inner object cast only helps if Read returns something other than object. The unboxing cast at the call site assumes it is object, so the extra hop is probably pure noise. On the write side, the cast names the type the property most likely already has, so it changes nothing about which Save overload is picked or what gets boxed. These are the only edits to this file. The float, string and Vector3 fields stay as they are.

I am not adding a typed helper on BinaryContentManager, such as a generic Read<T>. That would be tidier, but it would widen the change into the manager's API and every caller. It would also change how a type mismatch surfaces. The goal here is to keep behaviour identical and only remove redundancy. A direct (SoundID) cast on an object still unboxes exactly as before. If the stored value ever has the wrong type, the same InvalidCastException is thrown as with the two-step cast.

The main edge case is the type of each property. If ExplodeSound, RollSoundLoop or SlideAnim were declared as something other than SoundID or AnimationID, dropping the cast in Write would change what gets saved. I still need to check their declarations. The same check applies to the other serializers I am touching. One of them drops explicit EditorList<AttackStats> casts on AttackList before reaching Items, which relies on Items being reachable directly from AttackList. Another drops a redundant (Int32) on ReadInt32 before the enum casts. The comments that refer to "the same SoundID cast" or "the object cast" need rewording, so they describe saving through the manager and saving the same type. Otherwise they would talk about casts that no longer exist.

For testing, a round trip is the right check. Write an instance with non-default sound and animation ids, read it back, and confirm that every field matches. Data written before the change should also still load field for field afterwards. Both checks should be run in Default and Prefab scope, so that the stream stays in step across both blocks.